The navigation server's check for whether a tree node counts as a folder compares against folder-type values that no longer match the shared folder model in the common library. This is visible now that the grid-settings chooser moves to the common requests namespace and its folder list is a list of the common `Folder` type. Folder recognition should follow that model's own type values, so the folders the chooser offers come out right.

Today `IsFolderType` takes a bare `FolderTypes?` and returns true for a null type or for StandardFolder, Main, QuarantineFolder and Receipt. The grid-settings DTO and its args now live in `PrivaVia.Product.F2.Common.CommonRequests`. There, `ChooseGridSettingsDTO.Folders` is a `List<Folder>`, so folder classification should use the enum nested in `Folder`. I'll add the `CommonRequests` using and retype the parameter as `Folder.FolderTypes?`. The accepted set becomes Normal, PersonalFolder, SharedFolder and Portfolio, and a null type still counts as a folder, as the summary says. The old names don't map one-to-one onto the new ones, so I'm picking the members that denote real folders, not keeping a translation layer.

Callers of `IsFolderType` probably pass the old enum and need a look so they now pass `Folder.FolderTypes`. `GetChooseGridSettingsDTO` must resolve to the moved DTO and args types. A test should assert true for null and for each of the four accepted values, and false for every other member of `Folder.FolderTypes`.